The daily launch check compares only the day and month of the stored dates and ignores the year. Someone who comes back exactly one year later on the same date is treated as having launched the same day. That launch should count as a new day, not a repeat.

The daily check reads three stored values: the current launch time dt_t, the previous launch date dt_yest, and the expected next-day date dt_tss, which is decoded with DateTime.FromBinary. It then tests dt_t.Day and dt_t.Month against each of them. A launch on the same day and month of a later year matches the first branch, logs "same day." and returns -1. The same flaw affects the next-day branch: a launch a year after the stored "tomorrow" would bump everyCount as if it were consecutive. The existing comment even describes this behaviour.

I could add a Year comparison to each condition. Comparing DateTime.Date values is shorter and covers day, month and year in one step. It still ignores the time of day, which the check needs. It also keeps both branches consistent. The comment should be rewritten to say that whole dates are compared. A test should pin down two cases. First, a stored date exactly one year before today must not return -1. Second, a "tomorrow" one year stale must not increment everyCount.